On Mono, after the machine has been up for roughly 25 to 50 days, `Environment.TickCount` goes negative. When that happens, a renderer crash no longer triggers the automatic page reload, and the window just stays broken. Recovery should keep working at any uptime, while still allowing at most one reload per 10 seconds so a page that crashes on load cannot loop.

In `MainForm`, the recovery path takes `now = Environment.TickCount` and returns early when `now - lastRendererRecoveryTick < 10_000`. It then stores `now`. The comment claims the int subtraction handles wraparound, and it does when both values are close together. But `lastRendererRecoveryTick` probably starts at its default of zero. With a negative `now`, the first difference is negative, which counts as "less than 10 seconds", so the reload is suppressed. Every later attempt is suppressed the same way, because the stored value is never updated. The fix is to read the difference as unsigned: `(uint)(now - lastRendererRecoveryTick)`. A negative int then becomes a very large elapsed time, and real elapsed times under about 49 days stay correct across the sign change and the wrap. I prefer this to picking a different starting value for `lastRendererRecoveryTick`, because any fixed value breaks for some range of `now`. I also need to update the comment so it no longer credits the plain int subtraction.

The test has to reproduce a negative tick count without waiting weeks. I plan to run the built assembly under `faketime` at a date where, according to the test's own comment, libfaketime moves Mono's monotonic clock far enough for the tick count to be negative. The test waits for a "loaded " line, injects `fail RenderProcessExited` on stdin, and asserts that a second load follows. It always sends the close command and kills the process if it does not exit.